Rectangles marked ScaleRelative are drawn at the wrong pixel position and size. Their fractional coordinates collapse to zero or near zero. Absolute rectangles on the Y axis also get a wrong pixel height. Both kinds should map to the correct on-screen area.

When r.ScaleRelative is set, the code turns r.x, r.y, r.Width and r.Height into pixels by dividing them by this.Width or this.Height. Relative values are fractions of the control, so dividing makes them smaller still, and the int cast truncates them to 0. The right mapping is to multiply by the control's pixel extent. In the absolute branch on Y, r.iy is computed as Height minus (r.y−YAmin_SI)*scaleY, so scaleY already converts data units into pixels. r.iHeight, though, divides r.Height by (YAmax_SI−YAmin_SI) before applying scaleY, which counts the range twice. It should be r.Height*scaleY, the same conversion used for the offset.

I'll fix both expressions in place, without adding a helper. The X branch, whose lines in this region I haven't rechecked, probably uses the matching form and still needs a look. A test should check that a relative rectangle of 0.5 on a 200-pixel-wide control gives iWidth 100. It should also check that an absolute rectangle's iHeight equals its data height times scaleY.